The attached-property setters in the AttachedServices helper have the wrong parameter types. ExpandOnClick, KeyboardExpand and CollapseWhenIsVisible cannot be set correctly from code or XAML. The setters should accept the same kinds of values their properties hold and that their getters return.

Right now the types of two setters are swapped against their getters. GetExpandOnClick casts the stored value to bool, but SetExpandOnClick takes a ToggleButton and stores it directly. GetKeyboardExpand casts to ToggleButton, but SetKeyboardExpand takes a bool and stores value.ToBoxedBool(). A round trip through either pair fails at the cast, and the value being stored probably doesn't match the registered property type either. The XAML attached-property pattern also relies on the Set/Get signatures agreeing. The fix is to give SetExpandOnClick a bool parameter, boxed through ToBoxedBool() like the other bool setters, and to give SetKeyboardExpand a ToggleButton parameter stored as-is. SetCollapseWhenIsVisible currently takes a TextBox; I'm changing it to ToggleButton. I still need to check that this matches its getter and how the property is used.

The null-element check stays in every setter. The same swapped signatures exist in the twin class in IxteMex.Common.Ui.AttachedServices, so I'm fixing both together. Any callers that passed the old types will stop compiling, and those still need a look. Tests should set each property and read it back through its getter on a UIElement. One should pass a ToggleButton for KeyboardExpand and check that the same instance comes back. Another should check that ExpandOnClick returns the bool that was set.